When a client keeps one HTTP connection alive and sends a second request, our built-in HTTP server gives it an empty reply instead of a real response on Mono. Every request on a kept-alive connection should get its own proper answer, so that browsers and clients that reuse connections work reliably.

SendData wraps ctx.Response in a using block. Inside it, it writes the body through a nested using on resp.OutputStream. When the body stream closes, the response is already finished, because closing the output stream ends it. The outer using then disposes the HttpListenerResponse a second time. On Mono that extra dispose seems to disturb the kept-alive connection, and the client's next request on the same socket gets an empty reply. The fix is to stop disposing the response and let closing the body end it. The header setting, status code, ContentLength64, and the catch that swallows exceptions stay the same. I'm not adding an explicit resp.Close(), since that would bring back the double end.

A plain HttpClient Get probably won't catch this, because it may open a new connection each time. The test should use a raw TcpClient. It sends the same HTTP/1.1 GET twice on one socket and checks that each read starts with "HTTP/1.1 404", with a read timeout so a hang fails the test instead of stalling it.